When the final screen loads, the next calibration date's notes are not shown, and the screen counts as finished even when the next calibration date is missing or has notes on it. Both should be visible on the date as soon as the screen opens.

Today the load pipeline sends GetPerformedActionDatesQuery, taps the result into SetDates and converts it to a unit. Nothing puts the returned NextCalibrationDateNotes into the notes view model. The date's validation state is also not computed at load. So a missing date stays silent until some later event, which probably only comes from handlers that are attached after the initial load. My plan is to populate NextCalibrationDateNotes from the query result in the same chain. Then, after the chain completes, I run _dataValidator.ValidateAsync on CreatePerformedActionDatesDto and register the result on NextCalibrationDate in a Finally.

I validate after the pipeline rather than inside it so that validation runs regardless of whether the query succeeded. I also do it before the handlers are attached, so populating the values does not fire change logic. I still need to check that CreatePerformedActionDatesDto reads the freshly set values. A test should check two things: notes returned by the query appear on load, and a missing next calibration date produces a registered failing result on NextCalibrationDate.